After the move to the updated network protocol definitions, the gamble/MTT challenge manager no longer compiles. The request operation code and the round state on the protocol structs are now signed 8-bit fields, but this manager still assigns byte-cast enum values to them. Every MTT request (get list, sign up, sign out, start, result, history) and the local round-state updates are affected. The manager should build against the new protocol again. It must send exactly the same operation codes to the server and record the same round states as before, so challenge sessions behave as they do today.

FGambleMgr builds CSMttGameReq objects for every MTT stage. It sets chOperation from a MttOpType value cast to byte, fills the matching sub-request (with the round ID for get list, sign up and sign out), and sends it with SendMsgToServer on message 380. It also changes round entries as responses arrive. A successful sign-up sets chRoundState to STATE_SIGNED_UP and increments iSignupNum. Sign-out sets STATE_CANCEL. Starting a round sets STATE_START and moves the entry into sessionsInGame. When a round passes its settle time, the code sets STATE_TAKEN_AWARD so AddSession does not count the round as unread again. Each of these writes casts the enum to byte.

The protocol structs now declare chOperation and chRoundState as sbyte. C# has no implicit conversion from byte to sbyte, so each of these assignments fails to compile. The same build break appears in the other managers that fill chOperation or chOp on match, room, raid and challenge requests. Those are probably part of one protocol migration, and I'll fix them in the same pass. The network-state check in the room manager moving to a different enum looks like part of that migration too.

The simplest fix that matches the wire format is to cast each enum value to sbyte instead of byte, so the assignment type equals the field type. I could cast through int, or add a helper that converts and clamps. Both hide the actual field width and add noise for no gain. Changing the protocol fields back to byte is not an option, because those definitions are shared with the server. A direct sbyte cast also keeps the opcode numbering unchanged: for any value from 0 to 127, the byte and sbyte encodings are the same bit pattern.

The edge case is an enum value above 127. That value would become negative under sbyte. Because these casts are applied to enum constants, they are constant expressions. If MttOpType or MttRoundState had a member outside the sbyte range, the compiler would report an error instead of silently wrapping, which is a useful guard. I still want to check reads of chRoundState elsewhere in this file. Comparisons against enum values cast to byte or int still compile, since both sides promote to int, but they should use a matching cast for clarity. Any code that stores the state in a byte local would need adjusting.

Beyond this file, every place that assigns to these fields needs the same treatment. That includes the team PVE bot manager's relive and network requests, the level manager's challenge and raid opcodes, and the room network manager's room operations. It is worth searching the whole project for remaining byte casts on chOperation, chOp or chRoundState so the build is fully clean. The construct((long)chOperation) calls elsewhere keep working, because sbyte widens to long without loss.

A test should check that each MTT request sends the same numeric chOperation as before for every MttOpType used. It should check that sign-up, sign-out and start responses leave the affected round in STATE_SIGNED_UP, STATE_CANCEL and STATE_START respectively. It should also check that a round past its settle time ends up as STATE_TAKEN_AWARD and is not counted as unread when AddSession sees it again.